The device model classes carry summary comments that mostly repeat what the nullable types already say, or make claims about callers and the service that the classes themselves do not enforce. They are drifting into noise. Model classes should carry no such commentary.

Today Device_Data has a class summary saying it is shared by the single-device and device-list responses. Further summaries sit on the private backing fields _updateTime, _status, _deviceKey and _parentIotId, not on the public properties, so they probably never appear in editor tooltips for callers. Two of them restate what long? and int? already express, namely that a missing value reads as null. The rest describe service behaviour or where the class is used, and nothing in the class checks that. The same pattern appears in the create-device and device-property models. There, the comments tell callers to check code or data before reading inner fields.

I could move the text onto the public properties so it becomes visible. But that keeps statements I cannot keep true from inside a plain data holder, so I am deleting them instead. No getter, setter or field changes, so serialization should behave the same. A build is the real check. If XML documentation output with missing-comment warnings is switched on, the now-undocumented public Device_Data class may warn, and the project settings still need a look for that.